The stack-logging methods in LoggingHelper that take an ILog decide whether to write based on the helper's own static logger, not on the log the caller passes in. A caller who enables debug on their own logger still gets nothing. Output should follow the level of the log the caller supplies.

Right now LogApplicationCallStack(ILog log) and LogCallStack(ILog log) both return early when theLog.IsDebugEnabled is false. theLog is the static logger that LoggerManager creates for typeof(LoggingHelper). So the argument only picks where the stack goes, not whether it is written. Two things go wrong. A caller whose logger has debug on gets silence unless LoggingHelper's logger also has debug on. And a caller whose logger has debug off still pays for building the stack whenever the helper's logger is at debug. The fix is to gate on log.IsDebugEnabled in both methods. I'll also update the comments and the field's summary, so theLog is described only as the default for the parameterless overload.

I'm leaving the parameterless path as is, since it probably forwards theLog and keeps behaving the same. A null log would now throw at the gate rather than inside the try, so callers passing null need a check. Tests should pin two cases with a stub ILog: debug on with theLog off, and debug off with theLog on.